The pitched baseball has no shadow on the field, so players can't easily judge where a fly ball will come down. Give each ball a blob shadow that sits on the ground beneath it, with the field laid on a layer of its own.

Right now the baseball booth is dressed with its backstop and sound but has no ground surface of its own for a shadow to land on, and the ball prefab from the ParlourGameBaseball BallSpawner carries nothing that marks where it is over the field. I want to add a field box under the baseball object and put it on layer 9. Then I'll attach a blob-shadow piece to the spawner's prefab transform, with its Layer mask set to 1 << 9, so every spawned ball gets a shadow. The shadow should probably only ever hit the field and not the booth, backstop or sign. The field's thin box has its top surface near y = 0. I should check whether anything else already uses layer 9. I also need to confirm that changing the prefab at dressing time carries over to instances spawned later.

For the test, I'll spawn the prefab at (0, 5, 10) and step once. Then I'll assert that the child named "BlobShadow" sits at (0, 0.1, 10): right below the ball and resting on the field, not at the ball's height. This also checks that the piece is a child of the prefab with the right name.